The menu scene builder has two nearly identical blocks that build the level buttons: one for the solo (jam) panel and one for the competitions panel. Each block creates Levels buttons with a numbered label and lock image and attaches that panel's level-button component. Because the code is copied, a fix or layout tweak has to be made twice and the two copies can drift apart. I want one shared way of building these buttons. The object names must not change, each panel must keep its own component, and the competitions buttons must still have their lock image wired up.

Right now the solo menu fills `solo.levelButtons` with a loop over `Levels`. Each pass creates a button named "SoloLevel" plus its number under `jam`, adds a `SoloLevelButton`, then creates a "SoloLabel" text and a "SoloLock" image under that button. The competitions menu does the same with the prefix "Competition" under `competitionsMenu`, and adds `CompetitionsLevelButton`. The one real difference is that the competitions loop keeps the result of `Img` and assigns it to `imageLock`. The solo loop throws that result away.

I'll write one generic helper. It takes the name prefix and the parent panel, is constrained on the component type, and returns the `Button[]`. Both prefixes fit the same pattern of kind + "Level"/"Label"/"Lock" + index, so the names stay as they are: "SoloLevel1" and "CompetitionLevel1" come out the same as before. I could pass a callback to catch the lock image, or return tuples, but that makes the shared helper more complex to serve only one caller. Instead, after the helper returns, the competitions code walks the buttons and reads the lock from the button's second child. This depends on the helper always creating the label first and the lock second. I'll put that in the helper's doc comment so nobody reorders them by accident.

That child index is the fragile part. It holds only if `Btn` itself adds no child objects under the button. I still need to check `Kit` to confirm this, because if `Btn` adds a child, index 1 would point at the label or at something else. `GetComponent<Image>()` would then return null or the wrong image, and the failure would show up late, when a lock is toggled. Nothing else in this file depends on the loop bodies. The change to `At` in `Kit`, which now returns nothing, does not touch this code.

A test should build the menu scene and check several things. Both arrays should have `Levels` entries. The object names should be unchanged for both prefixes. Each button should carry the right component type. Every `CompetitionsLevelButton.imageLock` should be non-null and should be the same object named "CompetitionLock" plus the matching number.